Several tests in the SentinelGuard test suite each build their own ping target for the loopback node by hand, repeating the same node and log settings. The copies have already drifted: one passes an empty fourth argument where another passes "first". Tests should share one definition of that target, so the copies cannot drift further and so the tests match how the program builds a target for its first node.

Right now this test builds a TargetNode for "localhost"/"127.0.0.1"/"nodeA" with an empty fourth field. It wraps that in a PingTarget with window.Folder, the "%NODE%-" prefix, "yyyyMMdd", "Ping", ".log" and IPAddress.Loopback. The ReportFailure helper in another test file builds the same thing, except its fourth field is "first". That difference probably means nothing, but it is exactly the kind of drift that makes tests disagree about what a first node looks like.

I'll add one method on the shared Window test fixture that returns a fresh PingTarget. A fresh one means each caller gets counters of its own. It uses "first" as the fourth field and the same remaining arguments. A method is better than a shared field because a shared instance would carry counter state across calls. This test then calls window.Target(). Its System.Net and SentinelGuard.Settings usings are now unused and can go, and ReportFailure gets the same treatment. The test's assertions on reported results should pass unchanged, since only the fourth field differs.